Two gaps in the generated stored-procedure command classes. First, a tinyint parameter such as CompanyStatusId on adminEditCompany has to reach SQL Server's client as a byte; otherwise the client may not map it cleanly. Second, when a command such as acctUpdateUser is logged with ToString(), its password appears in clear text. The log should show stars when a password is set and NULL when none is given.

The tests run commands against StandInSqlConnection, which hands me each command so I can read back parameter values. For a tinyint column, the command should send the value as a byte. A wider CLR type might fail to map or might map to the wrong SqlDbType. So the generated command should store and send the tinyint as byte. The constructor can still take a small integer literal such as companyStatusId: 2. I still need to check how the generator maps SQL types to CLR types. The test should pin down that the value read back is exactly (byte)2, not a boxed int, because Assert.Equal on objects compares the runtime types.

For ToString, the command seems to render an executable-looking script of "@Name = value," pairs. I want password parameters rendered as N'********' whenever a value is present, whatever its length, so the rendering gives away nothing about the password. A null password must still render as NULL, so the log shows whether one was supplied. I need to decide how the generator recognises a password parameter. Probably it goes by name, and that needs a look. The test asserts the starred form and the NULL form, and checks that the real password text never appears.